On MultipointLine, assigning IsEmpty = false wipes every point, which is wrong. Clearing the line also leaves the stored length at its old value, so points added afterwards report a length that is too long. Setting IsEmpty to false should leave the points alone. A cleared line should start again from a length of zero.

The IsEmpty setter on MultipointLine calls List.Clear() no matter what value is assigned, so false empties the line just as true does. m_Length is a running total kept only by Add, and nothing resets it on a clear. A cloned line of length 7 that is emptied and then given two points 2 apart reports 9 instead of 2. The same setter pattern exists in the other geometry types, and they get the same guard on value.

I could zero m_Length inside the setter. That would miss clears made through the base collection's Clear. Overriding OnClear covers every path that goes through the collection's clear. Inserts through PointStart, PointEnd or List still bypass Add, so I keep that caveat in the doc comment. A test should empty a copy, add two points, and check that Length is 2.